The project fails to build because the LDAP filter-escaping helper is declared repeatedly across the partial class files of UserClass, MailClass and GenericClass. Each class should end up with one consistent escaping behaviour so login and computer-name lookups keep matching literally.

In this UserClass file, EscapeLdapFilterValue escapes the backslash first, then *, ( and ) and NUL, and returns Nothing unchanged. Because UserClass is partial, every other UserClass file that declares the same Private Shared signature collides with it, and the compiler rejects duplicate members. The copies also differ: one MailClass copy returns "" for Nothing, though VB concatenation treats Nothing as empty anyway. Some use chained Replace and others a StringBuilder loop, but they produce the same output. I am deleting the per-file copies instead of renaming each one, since renaming would keep up to four near-identical helpers in one class.

EscaparFiltroLdap deliberately leaves * alone so it works as a wildcard. Its callers still need a look to decide whether they should keep that wildcard. I am also qualifying IADsLargeInteger as ActiveDs.IADsLargeInteger, probably because the bare name is ambiguous. A test should confirm that "a*(b" still yields "a\2a\28b" through whichever definition remains.